Two methods in the Yandex.Disk WebDAV client store a deserialized result in a local variable only to return it on the very next line. This adds noise to code that is already deeply nested. The methods should return their results directly, and behaviour must stay exactly the same.

In two places, after the PROPFIND response is deserialized into a Root through an XmlReader with DTD processing prohibited, the code puts the result of root.CreateGroupedOCFromGroupPropfind() into itemlist and the result of root.CreateFile(parent) into file. Each variable is then returned straight away. Neither is used anywhere else, so returning the call expressions inline removes two names and two lines without changing what gets computed or when. The reader settings, the deserialization, and the null branch in the else path all stay untouched.

Other files are being tidied too, so I should check that they follow the same pattern and don't change logic. No new test is strictly needed. Any existing test of these parsing paths should still pass, returning the same grouped collection and the same file object for a given response.